Opening a slice series, or loading a slice with a region of interest set, leaves Bitmap objects undisposed. The GDI handles and image files stay held until the finalizer runs. I want these temporary bitmaps released promptly, so large series don't exhaust resources or block access to the files.

In the constructor I build a whole Bitmap from the first slice file only to read its Size for RoiRect, then drop it. The file stays open and the GDI resources stay alive until garbage collection gets to it. When the work image is loaded and RoiRect is smaller than the image in both height and width, I replace image with a Clone of the ROI. The full-size original is never disposed, so every slice load with a ROI leaks a full bitmap.

I'll wrap both temporaries in using blocks. The first bitmap only needs to live long enough to read its size. For the crop, I alias the current image under another name, dispose that after Clone returns, and assign the clone to image. Clone makes an independent bitmap, so disposing the source is fine. When no crop happens, the image passes unchanged to TwoDimImage and must not be disposed. A test should load a cropped slice, check its dimensions match RoiRect, and confirm the source file can be reopened for writing afterwards.